The "does not include" (含まない) filter condition in the data grid keeps a row whenever its text lacks at least one of the filter values. So with several values, rows containing one of them still show. The filter should keep a row only when none of the values appear in its text, which is what users expect "does not include" to mean.

In CheckFilter, the NotInclude case loops over FilterValues and returns true as soon as one value is missing from value.ToString(). It returns false only if every value is present. That is "not all included", not "includes none". With values "NG" and "FAIL", a row "NG-1" passes because it lacks "FAIL". The fix flips the loop to return false on the first value found and true after the loop. That makes the case the proper negation of "any value contained". I am not composing this with the existing Include case, because the direct loop stays readable and matches the style of the other cases.

One edge case follows from this. With an empty FilterValues set, the loop never runs and the result is true. NotEqual already behaves the same way, so I'll update the header comment to list both. The test should use several values against rows "PASS", "NG-1" and "FAIL" and expect only "PASS" to remain.